The REST client cannot handle more than one request at a time. When a second request starts before the first is answered, it takes over the first: only the last callback fires and the earlier caller never hears back. Passing the same data dictionary twice throws, because the dictionary is changed in place. A time request can also carry the previous request's body. A single failed or timed-out attempt shows the network error popup at once. Each request should stand on its own, leave the caller's data alone, and be retried a few times before the player sees an error.

Right now `Rest` keeps one shared `CoroutineRequest` in `mCoroutineRequest`, and both `Request` and `ServerTime` reuse it once it exists. The callback lives in the static `Callback`, so starting a second request overwrites the first one's `Uri`, `Data` and callback, and only the newest callback ever fires. `Request` adds `guid`, `suid` and `user` straight into the caller's dictionary. The second call with the same dictionary therefore hits `Dictionary.Add` on keys that already exist and throws. `ServerTime` never clears `Data`, so the last body can be sent again with what should be a bare GET. On the retry side, `MAX_ATTEMPTS` has no initializer, so it is zero. The current timeout test expects exactly one server hit before the popup, so a single failure probably goes straight to the error path.

I could queue requests behind the one shared object. That would serialize traffic and still leave the static `Callback` tangled. It is simpler to create a fresh `GameObject` with its own `CoroutineRequest` for every call, and to give each one a closure that holds its own `request` and `callback`. The rest of `NetworkHandler` still reads the statics `mCoroutineRequest` and `Callback`. So before calling it, the closure puts both back to the values for the request that is actually answering. I keep `mCoroutineRequest` as "the request whose answer was handed on last" and update its comment to say so. A fresh object has no `Data`, which makes `ServerTime` a real GET without any extra reset. The data problem is fixed by copying the dictionary, or an empty one, before the keys are added.

An error reason in the answer offers a retry that used to resend `mCoroutineRequest`. By the time the player taps retry, that field may point at some other request. So `NetworkHandler` has to capture the current request in a local first and resend that one. Setting `MAX_ATTEMPTS` to 3 gives the retry loop in `CoroutineRequest` something to do. While I'm there, I'll dispose the `www` once its answer has been passed on, and also once the last attempt has failed. Every request now makes its own object, so leaking them matters more. Whether the `GameObject`s themselves should be destroyed afterwards still needs a look.

For tests, the fake server needs a way to fail. A queued answer of "500" should set that status code and write no body. The round-trip test should then fire two `events/level` requests with the same dictionary. Each callback must receive its own success. The server must record two identical POST bodies after the time GET, and the caller's dictionary must come through untouched. After that, an `events/session` request meets one 500 and then a success. The callback should still get the success, the server should count five requests in total, and no popup should appear.

The timeout test has to stretch to match. Three attempts of 5 s each means the popup shows only after more than about 14.9 s, so the wait goes up to 20 s. The server should record three requests. Cancelling must still send nothing more and leave the callback silent.